Sign-on breaks for users whose passwords or usernames contain characters like "+", "=" or "%". The credentials are mangled on the way to the firewall and the balance server. Signing on should work with any such characters, and the form should then show the user's monthly and yearly balances. A test should cover a user like this, not only the plain "alice" case.

Today the sign-on form test is a single fact. It signs on as "alice"/"alicepw", waits for "Signed on", then checks that the labels read "Monthly: 12.5" and "Yearly: 140.75". The authenticator puts the raw username and password into the form-encoded DATA field, so "+" and "%" in a password get decoded wrongly. The XML-RPC templates also take the raw values. I'm escaping the credentials with Uri.EscapeDataString for the firewall requests and SecurityElement.Escape for the XML-RPC requests. I'm also making balance parsing culture-invariant, tightening GetID's null path, and closing the web response in a finally block.

For the form test I'm turning the fact into a theory instead of copying the method. The same flow then runs for "alice" and for a "carol" user whose password is "1+1=2%", expecting "7.5" and "90". The test fake probably needs carol's credentials and balances registered, and that still needs a check. The label prefixes stay fixed. Only the numeric text comes from the parameters.